Code that builds context menus and handles clicks reaches the form's drawing model under several unrelated names. This file uses `form.drawing`, while other code uses `DrawingModel1`, `LineBendDrawingTool1` or an unclear `bjk`. Readers cannot tell that these all mean the same document model, and each new caller has to guess which one to use. Every caller should reach the model through one clearly named member of the form, so the command wiring is easy to read and to search. The transform commands must keep their current behaviour.

Today this menu builder hands `form.drawing` to every command it creates: `EqualizeSegmentsCommand`, `RotateGroupCommand` for the 90° clockwise rotate, both `FlipGroupCommand` variants, and `AlignEdgeCommand` from `ExecuteAlignEdgeCommand`. Every call goes through `UndoManager.RegisterAndExecute`, and most are followed by invalidating `form.CanvasControl1.Panel`. The logic is fine. The problem is naming: the same model reaches commands as `drawing` here and under other names elsewhere. Some of those names describe a tool rather than a model, and `bjk` says nothing at all.

I am settling on one name, `DrawingModel`, across the codebase instead of fixing this file alone. If I only renamed `drawing`, the mix would stay, and call sites would disagree on which name is canonical. The other callers are moving to `DrawingModel` at the same time: the shift-snap and tangent-snap click handlers, the context menu director, the shape action builder and the align/distribute commands. The align/distribute module also calls an unclear `bjr` for warnings, and that becomes `ShowNotification`. Leaving an alias on the form for the old names would keep compatibility, but it would also keep the confusion I want to remove. So I am replacing the references instead.

In this file each command's argument list and position stay the same; only the model argument changes. The rotate action still captures `originalPositions` from the distinct vertices of the selected shapes before it builds its command, so undo should restore them as it does now. Because every old name should point at one model object, nothing should change at runtime. I still need to check the form itself, to confirm the old members really were the same instance and that no old name is still referenced anywhere. A compile across the project will surface any caller I missed.

For tests, I want checks that equalize, rotate, both flips and align-edge each pass the form's single drawing model to their command. Each should also show that one undo returns the shapes to their prior geometry. A build with the old member names removed confirms that no caller depends on them.